NotificationCollection can only be built from an existing item sequence. There is no way to give it a starting capacity. There is also no way to create it read-only, with duplicates disallowed, with item property changes announced, or with moves disallowed. Callers need these options when they create a collection, because the base class already supports them.

NotificationCollection currently exposes a constructor that passes an IEnumerable<T> straight to the base, plus whatever else sits above it. NotificationCollectionBase<T> has a protected constructor taking isReadOnly, allowDuplicates, notifyItemChanges, allowMove and items. That constructor stores the flags and attaches each existing item. The derived class offers no route to it, so those behaviours cannot be chosen when the collection is created. I will add thin constructors that forward to the base. One takes a capacity. One takes the four flags and starts empty. One takes the flags plus a capacity. One takes the flags plus items. For the capacity cases I pass a new List<T>(capacity) as the item source, which reuses the existing base paths and needs no new base overload. I still need to check whether the base copies the enumerable or adopts the list; if it copies, the capacity hint may be lost.

A test should pin down a few things. The capacity constructors start empty. The flag constructors report the flags through AllowDuplicates, NotifyItemChanges and AllowMove. Items passed in with notifyItemChanges set actually raise notifications.